When a call is closed, the cancel source on the removal record (user, mobile app and so on) has to survive a save and a reload, and so does a later update of that field on its own. Today nothing confirms this. A test should catch a regression.

The DAL tests already cover CurrentMessage saving and deletion, but they do not cover CMRemove. A closed call's CMRemove row carries CancelSource, CancellingUser_ID and Definition. CancelSource is an enum from NMApp.Misc.CancelSources, and the property name probably differs from whatever column it maps to. If that mapping is wrong, the value could be written to the wrong column, or dropped and read back as the default, and nothing would flag it. The single-property update path, SaveObjectOneProperty with CMRemove.Prop.CancelSource, is a separate code route and could go wrong on its own.

I'm adding one xunit Fact beside the existing ones. It saves a row with the User source, a cancelling user and a definition, then reads the row back with GetOneByPk and checks all three values. It then switches the source to Mobileapp, saves only that property, and reloads to confirm the change stuck. Two distinct enum values make sure a default value can't pass by accident. The test reuses the Saved helper so the row gets cleaned up like the others.